Several mobile fee pages trust what the address or form says instead of the signed-in owner and the owner's own bills. The WeChat pay page takes its amount from the fee in its address. A browser with no bills of its own can still reach an order. The property-fee detail page shows any unit's payment to any owner. Querying a unit with no bills can leave the previous unit's figures on screen. The park-fee list echoes month values into the page unescaped. Each page should answer only for the right unit, with the right amount, displayed as plain text.

Today the WeChat pay page appears to build its order from the query string alone: fee, uid and oid come from the address, and a code parameter from WeChat's sign-in is enough to get a prepay_id back. The current tests call the page directly with a made-up fee of 12.50 or 9.90, with no owner session, and expect an order. So the order amount is whatever the address names, and a fresh browser gets a real order. What I want is an order for the bills the owner ticked on the water-rent pay page. The fee in the address is only for display. A page with no bills of its own refuses with the existing 下单失败 text.

For the amount I keep the bills ticked on the previous page, probably in the session, when btnPay is posted, and compute the total from them when the page comes back with code. The other option the code suggests is checking the address fee against the recomputed total. That still leaves the address deciding what gets ordered, so the server-side total is simpler to reason about. The 应缴金额 label keeps showing 10.00 after the round trip, and the test checks that too. I am not sure the other fee kinds' pay pages feed the same page, so they need a look so none of them breaks.

The property-fee detail page reads propertyfeelistid from the address and shows the row for any unit. The query page already limits ordinary owners to their own unit, while 物业 and managers (Manager == "-1") can see every unit. The detail page should follow the same rule: compare the row's tUnitNo with vote.Get_Owner_UnitNo for the session's OwnerId, and redirect to vote_login_h5.aspx otherwise. The redirect matches what these pages already do for a missing session.

On the water and car fee query pages, a manager querying a unit with no rows, such as W1-999 or C2-999, should see that unit named, with no figures from the previous query or from the manager's own unit. I suspect the binding code either skips the rebind when the result is empty or falls back to a default unit. The label and grid have to be reset on every query. On the park-fee list, month1 and month2 go back into the page as a range label. They should be HTML-encoded, so "2026<01" shows as text.

Edge cases include ticking no bills before pressing btnPay, a code arriving with no ticked bills in the session, and a session whose ticked bills have been paid since. I think the last one is better left to the existing unpaid-status logic than handled here. The detail check must run before any label is filled, so nothing from another unit is written out before the redirect.

The tests pin the behaviour from the outside. Tampering with fee=0.01 still gives total_fee 1000. The page without code never auto-submits. The signed-in owner with code gets a prepay_id for 1250. A fresh browser with code gets 下单失败 and no prepay_id. An owner opening another unit's property-fee record lands on the login page. The empty-unit queries show the queried unit and not the stale amounts. The escaped month string appears as 2026&lt;01-202612.